When an enemy or an item dies in fire, it vanishes almost at once instead of staying in its flames for the length of the death animation. Blight, poison, capture and freeze deaths are cut short the same way. Each death effect should play in full before the object is removed, so players can see what happened.

The death coroutines in BaseAnimManager wait until t reaches the clip's length divided by its frame rate. They do this for fire, blight, poison, capture and ice. PlaceableObjectInstance's burn coroutine does the same. Unity's AnimationClip.length is already in seconds, so dividing by frameRate shrinks the wait to a tiny fraction of the clip. The renderer is hidden and the object is destroyed long before the flames finish. The fix is to compare t against clip.length directly in each of these loops. I also drop the comments that described the division. Changing only the fire path would leave the other deaths broken in the same way.

The tests should pin the timing from both sides. In the turn-play test, I kill a living enemy with Heat damage equal to its Health. It must still exist after 0.5 s and be gone after a further 1 s. In the item-effect test, an item the fire spreads to, found by its EnemyDeathFX child, must still exist 0.5 s later. This probably assumes the fire clip lasts about a second.